The email editor and the To list have several bugs. Typing next to a blue placeholder moves the caret one character to the right. Auto-selecting a blue placeholder that runs to the end of the body drops its last character. The helper copy used while checking the selection is never released. When a tag or group is added to the To list, a new name that is a prefix of an existing entry with the same type is wrongly treated as a duplicate. Adding to an empty To list throws on Mono. Editing and recipient selection should behave predictably on every runtime.

In the key handler for rtbxEmailBody, when nothing is selected the code bumps SelectionStart by one to see whether the next character is still blue. The comment says the caret is simply left there, so every key that reaches this check moves the caret. I'll save SelectionStart in a local before the bump and restore it after the end-of-text check. That keeps both checks as they are and removes the side effect. I'll update the comment to say the caret is put back.

The selection-growing loop extends SelectionLength one character at a time. It stops when the colour is no longer blue or when the selection reaches the end of the text, and in either case it trims one character. That trim is only right when the last added character is not blue. When the loop stops only because it hit the end of the text, the final character is still blue and belongs to the placeholder. I'll make the trim depend on the colour check as well as the length being above zero, so the end-of-text stop keeps the whole run. Further down, the routine sets `copy` to null without disposing it. It is probably a control or other disposable object, so I'll call Dispose first.

For the To list, the one-argument FindItemWithText does a prefix search. Adding a tag "Ab" when "Abc" already exists with type "1" finds "Abc", sees the matching type code and silently skips the add. I'll switch to the overload with includeSubItems false, startIndex 0 and isPrefixSearch false, so only the whole name matches. On Mono this search throws on an empty list, so I'll return null when Items.Count is zero. The tag path and the group path need the same fix. The first-match-only limitation stays; changing it would be a separate fix.

Tests should check these points. After a keypress beside blue text, SelectionStart is unchanged. A blue placeholder ending at the last character is selected in full. Adding "Ab" after "Abc" with the same type code adds a row. Adding an exact duplicate with the same type still doesn't. The first add to an empty list works.